Camera events for recording start/stop, I/O errors, and alarm sensor, motion and audio detection enable/disable identify the camera only by IP, MAC address and channel name. On a multi-channel device such as a DVR/NVR, channels share one IP and MAC, so an event cannot be tied to the exact channel that raised it. Each event should also carry the channel number. Separately, the "recording started" event should go out once the recorder is actually recording, not at the earlier point where it reports being started.

Right now every place that builds a CamInfoForEvent passes three things: conString.ip, the MAC address and ChannelName. That is the case in this recorder event handler's PublishStartRecordEvents, PublishStopRecordEvents and RecorderIOError, and in the StartWork/StopWork overrides of the sensor, motion and audio detection managers. For multi-channel hardware the IP and MAC are the same for every channel, and the channel name is free text, so consumers cannot reliably tell which channel an event belongs to. conString already has a channel field, so the information exists. I'll pass conString.channel as a fourth argument everywhere. That means CamInfoForEvent needs a constructor that takes it. Every caller should be found and updated, not just the ones I know about, and anything that serializes or displays the event info probably needs a look too.

The state handler publishes start events when args.State equals RecorderState.Started. As I understand it, Started can come before any frames are written. I'll key on RecorderState.Recording so the start event matches real recording. The stop branch stays as it is. I also need to fix the comment that says only Started and Stopped publish events. A recorder that hits Started and never reaches Recording should then publish no start event. I should check whether a Stopped can still arrive without a matching start event, since that would leave an unpaired stop.

Tests should cover three things. Each event type should carry the correct channel number for a multi-channel connection string. A start event should come on Recording, with none on Started. The stop event should still be published on Stopped.